The document-family enumeration names the sales and purchase families in several inconsistent ways (Vendita, Acquisto, FamigliaVendite, FamigliaAcquisti, Contabilita). The codebase should use one consistent set of names, framed as active cycle, passive cycle and accounting, with no change in behaviour.

In the document-copy code, two branches depend on the destination's family. When UtilityGestionale.TipoFamiglia of the destination's TipoDocumento is FamigliaAcquisti, DataDocumento is set to DataRegistrazione. When mEntityDestinazione.TipoFamiglia is FamigliaVendite, the automatic-comment flag is read from GetParametriAziendaVendite. Other call sites compare the same enum against Vendita, Acquisto and Contabilita. It is unclear whether FamigliaVendite and FamigliaAcquisti are aliases of those members or separate values. Before replacing them I need to confirm that they map to the same underlying values. Otherwise this rename quietly changes which documents reach these branches.

I am renaming the members to CicloAttivo, CicloPassivo and Contabile everywhere, not adding aliases. Aliases would keep the ambiguity alive. Every comparison and switch case in the analytics, parameter and operational code has to move together, or the build breaks. Tests should check two things. A passive-cycle destination must get DataDocumento equal to DataRegistrazione. An active-cycle destination must take GeneraCommentoAutomatico from the sales company parameters.